The metadata configuration user control keeps its own hand-written copies of the fields for every element named in its XAML (MainContent, Header, SearchBox, Table, datagrid and the five data grid columns). These copies have to be kept in step with the markup by hand, and they collide with the fields that the WPF markup compiler generates for named elements, which gets in the way of building the control's XAML through the normal pipeline. The control should build cleanly, with its named elements still reachable from code under the same names.

Right now the code-behind partial class of MetadataConfigurationUserControl declares ten internal fields. Their names match the x:Name values in the XAML: two Grids (MainContent and Header), a TextInput, another Grid (Table), the TelvonexDataGrid named datagrid, and five DataGridTemplateColumns. Each field carries a CA1823 suppression, and a comment asks whoever renames them to keep both sides in step. When the markup compiler processes the XAML, it emits its own partial with a field for every named element. The same member then exists twice, and the compiler rejects the duplicate definition. That duplication is the root of the problem.

One option is to drop the x:Name attributes, or rename them, so that only the hand-written fields remain. I reject that because other code probably reaches these elements by name. The wizard steps, for example, use MainContent on their hosted WPF controls in the same way. The better fix is to delete the hand-written fields and let the generated ones stand. Fields the markup compiler generates are internal by default, so accessibility stays the same. Names are case-sensitive, so lowercase datagrid keeps working. Once the suppressions are gone, nothing in the file uses System.Diagnostics.CodeAnalysis, so that using directive goes too. I will leave a short comment noting where the named elements are declared.

I still need to confirm two things. First, that the XAML file is a Page build item in the project. Second, that the constructor calls InitializeComponent, because otherwise the generated fields would stay null. Other user controls may follow the same hand-declared pattern and need the same cleanup. A check should show that the project builds, and that after a MetadataConfigurationUserControl is constructed, datagrid, SearchBox and the column fields are non-null.